The logging truck manipulator script carries several readability problems that make it harder to maintain. The method that caches rest angles is named as if it only checks them. The rotation helper uses one-letter locals whose meaning has to be guessed. There are zero vectors written out long-hand, a subtraction from zero inside an absolute value, and a stray double semicolon. These should be tidied so the code reads clearly, as part of a wider naming and style cleanup across the truck and tow scripts. Runtime behaviour of the manipulator must stay exactly as it is.

The manipulator's Start calls CheckDefaults, and so do ReleaseAll and ReleaseUp after they reset the unit transforms. Its summary says it caches unit3's world X and Z, which Update pins every frame, along with the rest angles that the scrollbar limits are measured from. Nothing in it checks anything; it only assigns fields such as unit3rotZ and unit3rotX. The name misleads anyone reading a call site, so I'll rename it to CacheDefaults and update the three callers. The method is private and has no access modifier, so outside code probably doesn't call it. I'll still search the project for the string in case something like a SendMessage uses it, because Unity message names fail silently.

In RotateTransform the locals v and r carry the whole logic. r is the scrollbar value, flipped when invert is true, and v is the lerped target X angle that is written back only when it's nonzero. Naming them scrollbarValue and result makes the branches readable. I also need to change the comment that currently starts "v only becomes nonzero", or it will point at a variable that no longer exists. The behaviour has to stay identical. The strict comparisons below and above 0.5 stay as they are, and so do the 360 plus minRot wraparound checks and the check that result isn't zero before setting localRotation and playSound. I'm only renaming, so none of that logic changes.

Smaller items go in the same pass. The three new Vector3 calls with all-zero arguments in ReleaseAll, and the two in ReleaseUp, become Vector3.zero, which is the same value. The non-zero resets for unit3, unit4_top and unit4_bottom keep their explicit constructors. In the coroutine that returns a unit's Y angle to zero, the loop condition subtracts the angle from zero inside Mathf.Abs. That is exactly the absolute value of localEulerAngles.y, so I'll simplify it. There is one edge I'm not touching: euler Y near 360 still loops the long way round, and that stays as it is. The unit4Scroll branch has a trailing empty statement after the top-jaw call, and I'll drop the extra semicolon.

I could go further and give the unit fields or rotation constants better names. But unit1 through unit4_top and unit4_bottom are probably serialized and wired up in scenes, and renaming them would break those references unless I add FormerlySerializedAs. Changing private methods and locals carries no such risk, so I'll keep to that scope.

The same cleanup touches sibling scripts. In TowController, cullDownTimer becomes coolDownTimer and attachedOb becomes attachedBody, and the joint axis is written as Vector3.right. In TreesKostil, logStatick becomes staticLog and the redundant as GameObject casts go away. TowGear's switch no longer rounds an int that is already rounded. In PathRoot, the "Denug" header becomes "Debug" and a text offset becomes Vector3.up. None of these should change behaviour either. The header text does change what the inspector shows, which is the point of that fix.

There is no logic to test, so verification is about checking that nothing changed. The project should compile with no leftover references to CheckDefaults. After ReleaseAll and ReleaseUp the units should land on the same angles as before, and the cached defaults should match. Moving each scrollbar should still drive the arm and jaws inside the same limits, with the jaws moving in opposite directions, and playSound should set only while a slider is off center. The coroutine should still stop once Y is within one degree of zero.